The message builder that turns requests into JSON replies to the POS has no way to answer a payment confirmation or a close check request. For these two message types the POS gets no well-formed reply carrying its own identifiers and a result. We need one builder for each so the POS receives a serialized JSON reply echoing the APPID, POSID and CCTID from the incoming request, along with the response code and text we decide on. Each must also produce the canned training-mode reply. That lets the POS finish payment confirmation and check closing cleanly, in live and training mode.

The class already builds several POS responses using one pattern. Each method creates a wrapper object and an inner response, fills the inner response, assigns it to the wrapper, serializes with GlobalVar.SerializeJson, and logs and returns an empty string on any exception. Identity fields come from ObjTelbedorBELTETRAHelper.GetIdentityData(strRequest), the same source the card BIN builder uses in its error branch. Nothing here yet handles payment confirmation or close check. The POS needs replies for both, so I am adding BuildPaymentConfirmationResponse and BuildCloseCheckResponse.

I am following the existing pattern rather than writing one generic builder. The two responses are different types (clsPaymentConfirmationResponse/PaymentConfirmationResponse and clsCloseCheckResponse/CloseCheckResponse), and the sibling builders are all written per type. Keeping the same signature shape (training flag, BELTETRA flag, request, BELTETRA response, code, text) means callers can treat them like the others. For training mode, I use the constructor that takes the flag and presumably pre-fills canned values. When the reply is not from BELTETRA, I copy AppID, PosID and BeltetraID from the request and set ResponseCode and ResponseText from the arguments. When flgIsBELTETRAResponse is true and training is off, neither branch runs. The empty object gets serialized, and strBELTETRAResponse is not parsed yet. That is a gap I should flag before callers pass BELTETRA replies here. If GetIdentityData throws, the catch logs the error and the method returns an empty string, matching the existing builders.

Other pieces must exist for this to compile. The response and wrapper classes must be defined, including a constructor that takes the training flag. The ObjTelbedorBELTETRAHelper field must be reachable from this class, and IdentityData must resolve by its short name here. The callers in the transaction flow that route these request types also still need a look.

Tests should check three things. First, a training-mode call yields the wrapper keyed PaymentConfirmationResponse or CloseCheckResponse with the training defaults. Second, a non-BELTETRA call echoes APPID, POSID and CCTID from the request along with the given code and text. Third, a request that makes GetIdentityData throw returns an empty string instead of raising an exception.